In toolForm2, most of the tool buttons do nothing when clicked. The firewall rules, ActiveX list, allowed pop-ups, hosts, drivers, msconfig, zone map, namespace and taskbar toolbar buttons never fill the grid, change their colour or set the window title. "Open with Notepad" on the hosts menu also does nothing. Right-clicking a grid row does not move the current cell first, so the context menu may act on the wrong row. Clicking each of these controls should run its listing or action again, because without that the form is unusable.

Each click routine in toolForm2 has the right signature and body. Button4_Click_1 calls FirewallRules, Button9_Click calls activexlist and Button10_Click calls allowpopuplist, then each takes the sender as a Button for colorset. None of them carries a Handles clause, though. Since no AddHandler wires them up elsewhere, as far as I can tell, the controls raise Click and nothing listens. The same gap affects OpenWithNotepadToolStripMenuItem_Click and, in the sibling partial files, the Button02/03/05/06/11/12 handlers and dgv_CellMouseDown for dgv2.

I am adding Handles clauses, not AddHandler calls in the constructor or Load. The declarative form keeps each wiring next to its method, and it spreads across all the partial files the same way. It also relies only on the controls being declared WithEvents, which is how the designer normally declares them. I still need to confirm in the designer file that Button04, Button09, Button10 and OpenWithNotepadToolStripMenuItem are declared WithEvents under exactly those names. The method names (Button4_Click_1, Button9_Click) do not match the zero-padded control names, and that is fine. I must also make sure nothing already attaches these methods with AddHandler, or each click would run twice.

The handlers read text from the sender as a Button, so only Button controls should be bound to them. A test should click each button and check three things: the grid fills, colorset highlights that button, and the title becomes the button text. It should also check that a right-click on a dgv2 cell sets the current cell before the menu opens, and that Open with Notepad starts Notepad when the hosts file exists.